Several reporting and calculation routines name local variables with the "g" prefix (gs…, gl…, gb…). In this codebase that prefix marks public or shared members such as gsClauseAnd, glGetDBCount and glGetPageSize. Locals named this way look like framework calls, which misleads readers and makes searches for real shared members noisy. The sales-statistics variant report is one of these routines: its three strings holding the per-variant total subqueries use the "gs" prefix. Local variables should follow the ordinary local prefixes, and the generated SQL and report results must stay exactly the same.

In this routine I build three string locals: gsSumQuantityWindowFunction, gsSumTurnoverWindowFunction and gsSumRevenueWindowFunction. Each holds a correlated subquery over vwStatSalesVariants, joined to tdProducts. It sums Quantity, TurnOver or Revenue for the current PosProductID and MainVariantID. The turnover and revenue sums go through CONVERT(Money, …) with sCurrMult applied, and each subquery gets its filter from msGetClause using its own alias (v5, v6, v7). The strings are used twice. When sOrder starts with "Quantity", "Turnover" or "Revenue", the matching subquery is wrapped in SUM(…) OVER(Partition by PosProductID) DESC and placed in front of the existing order. All three strings are also concatenated into the SELECT list of sSql as the Quantity, Turnover and Revenue columns.

The code works as it is. The problem is the names. Throughout the project the "g" prefix belongs to public and shared members: the gsClauseAnd extension, glGetDBCount, glGetPageSize, glCInt and similar. A local called gsSum… reads like a call into a shared helper, and someone searching the code for global string functions gets these locals as false hits. The same pattern shows up elsewhere. A base-list report has glCount, glPageSize and glShowInActive, an account list has glCount and glPageSize, and a batch calculation has gsClause and gbUseProductScheme. So I am treating this as one consistent cleanup rather than a change to this report alone.

I will drop only the leading "g" and keep the rest of each name: sSumQuantityWindowFunction, sSumTurnoverWindowFunction and sSumRevenueWindowFunction. That matches sSql, sOrder and sCurrMult in the same method, and it matches the sClause, lCount and lPageSize names in the sibling files. I considered more descriptive names, because these are correlated subqueries that only become window expressions once wrapped in SUM … OVER. But renaming further would blur a pure prefix fix into a semantic rewrite. The existing German comment about the total quantity as a window function already explains the intent, so I leave it alone.

The edge cases are about scope and string identity. I need to confirm that no local or field named sSumQuantityWindowFunction or similar already exists in this method or class, so the rename cannot shadow or collide with anything. Every reference has to be updated: the three in the sOrder branches and the three in the sSql concatenation. A missed one is a compile error, not a silent change, so the compiler guards this well. The string literals, aliases, the msGetClause arguments and the placeholders like $QuantityCompare$, $TurnoverCompare$ and $RevenueCompare$ must stay byte for byte the same. Later code probably substitutes those placeholders into sSql, so they must not move.

Beyond this method, I will apply the same prefix correction to the other routines that carry misprefixed locals, touching only locals and leaving true shared members such as glGetRptPageCount alone. Those other files also have names like gbUseProductScheme, and each use of a renamed local needs to follow. I still need to check whether any of these files build SQL or reflection lookups from variable names. That is unlikely, but it is worth a quick search before renaming.

For verification, the project must build cleanly, which catches any missed reference. A test should pin down the generated SQL for this report. For a fixed sParams and each of the Quantity, Turnover and Revenue sort orders, the sSql string should be identical before and after the rename. The same holds for an order that matches none of them, where sOrder passes through unchanged. Running the report with the same parameters should then give the same rows in the same order.